The app tests that drive the bite timer are flaky. They wait for the timer with fixed sleeps, so on a slow or busy machine an assertion can run before the timer has ticked, played its sounds or saved a meal. The static setup also points the data directory at a temp folder that is never actually created. The tests should pass reliably whatever the machine speed, and they should still check the same behaviour.

Right now the timer test resets `sounds` to 0, starts a one-second timer, sleeps a fixed 3000 ms, and then asserts two sounds, zero current bites and one more history entry. It then restarts the timer, sleeps 1700 ms, navigates to About and asserts a third sound and a second history entry. The pause test runs stop/start/pause/start, sleeps 1800 ms, pauses, sleeps 1500 ms and expects `CurrentTime` to be exactly one second. Each of these sleeps is a guess at how long the timer thread takes, so a slow run fails. I'll replace the waits with `SpinWait.SpinUntil` on the state the assertions depend on, with a 5000 ms cap. The first wait is for `sounds == 2 && CurrentBites == 0`, the second for `CurrentBites > 0`. The pause test waits for `CurrentTime > TimeSpan.Zero`. After a timeout the existing assertions still report the real values.

In the pause test, the first tick alone isn't enough. After it I keep a short 300 ms sleep, so the pause lands inside the first second rather than right on the boundary. The 1500 ms sleep after pausing stays, because it checks that time does not advance while paused. I'm dropping the `sounds = 0` reset. The waits compare against absolute counts, so this probably relies on the timer test being the only one that plays sounds, and I need to check that. For the data folder, I'll switch to `Directory.CreateTempSubdirectory()`, which creates a real directory, instead of building a path from a GUID that never exists on disk.